The XML doc summary for this timetable service class cites internal review items ("review finding 8", "finding #142"). Those labels mean nothing to readers who lack that review, and they will go stale. The docs should describe the behaviour on its own terms, without the tracking references.

The summary comment makes two real claims that are worth keeping. The first is that duplicate filtering is done per owner, by class ids or teacher ids, and never by one combined reference. The second is that every timetable-creating entry point accepts a CreatedBy: CloneAsync takes createdBy explicitly, and GenerateClassTimetablesAsync reads CurrentUserService.UserId when the flow starts. Both claims are tied to review-finding numbers. Those add nothing for someone reading the code later, because the sentence already states the rule. So I'm removing only the parenthetical and trailing references and leaving the wording and cref links around them intact. I'm not rephrasing beyond that, so the meaning doesn't drift.

Other files probably carry the same kind of finding references, and I'll search for those separately. This is a comment-only edit with no behaviour change, so no test is needed. A build is enough to confirm that the XML doc and its crefs are still well-formed.